ColorToHexString in the dot picker carries a local flag that is hard-coded to true and never changes. It makes the method, and its doc comment, look configurable when it is not. Simplify it so the code plainly always produces lower-case AARRGGBB hex, with identical output.

Right now ColorToHexString sets a local bool myColorSharpWriting to true. It then uses a conditional to choose between the alpha byte and an empty string, formats the four "X2" components into messageHtmlColour, and lower-cases the result. Because the flag is a constant, the empty-string branch can never run. The doc comment even has to explain that alpha is included only because the flag is fixed. That is noise. Anyone reading it will wonder whether an RRGGBB mode is expected somewhere.

I'll drop the flag and the temporary, always format A, R, G and B, and return the ToLower of the format call directly. I'm not turning the flag into a parameter, because nothing calls this with a different value and that would only keep the dead path alive. The output must stay the same: opaque red still gives "ffff0000", and a transparent colour still leads with "00". A small test could pin those two cases, plus a mixed-hex value to check the lower-casing.